Two parts of ORMaping<Entity> fail in ordinary use. With the one-argument constructor, GetEntity has no target to read into. It should fill the entity that was passed in and return it. Save also breaks when a primary-key value is null on both the new and the reference entity. Two null keys should count as equal, so Save takes the update path instead of throwing. Tests should also confirm that when GetEntity finds no matching row it returns null, and later calls still fill the same target.

GetEntity writes each non-DBNull column into _entity1 through fieldInfo.SetValue. Only the two-argument constructor sets _entity1. With the one-argument constructor it stays at its default, so the reflection call gets no real target, and the one-argument form of GetEntity is unusable. The simplest fix is to set _entity1 = entity in that constructor, so the field is always filled. The other option is a fallback inside the reader loop to _entity when _entity1 is empty. That spreads the special case into the reading code, and other paths that use _entity1 would each need the same fallback. The field comment and the comment in the reader loop need updating to say the target is the entity itself in this case.

Both Save overloads compare primary-key values with three tests: new value set and old null, new null and old set, and ToString inequality. When both values are null, the third test calls ToString on null and throws. I will guard that test with a check that the new value is not null. By then the first two tests have ruled out a null on one side only, so both sides are either null or both set. I am keeping the ToString comparison rather than switching to object.Equals, because Equals would treat boxed values of different numeric types as unequal and change which rows are updated. Both overloads get the same fix.

The tests should check several things:
- GetEntity returns the same instance it was given, with columns such as Stock filled, both with no arguments and with a condition dictionary.
- A non-matching condition returns null, and a later matching call still fills the original target.
- Save with null keys on both sides returns 0 through both overloads and inserts no row into OrderLine.